The side navigation bar code is very hard to read. Almost every Swing call is wrapped in an explicit upcast: to Container, Component, JComponent, AbstractButton, ActionListener, Border, LayoutManager, or plain object. Arguments are cast to the parameter types they already satisfy, and the class qualifies its own property-name constant. None of this changes what gets called, but it hides the logic of adding, inserting and removing buttons. Please strip this noise so the class reads like ordinary code, with no change to behaviour. The same tidy-up is being done across the neighbouring control and widget classes.

Today the navigation button list and the outer bar work correctly. They build a toggle button per control, put each in its own BorderLayout panel, and stack those panels in a box with vertical struts between them. Buttons can be inserted at an index or removed, and the selected index is kept in step. The trouble is purely readability. Calls like adding a panel to the box, or setting a border on a button, go through casts such as `((java.awt.Container)this.box)` or `((javax.swing.JComponent)entry.button)`. Arguments are cast as well, for example an ActionListener cast to ActionListener and a string cast to object. `JToggleButton` already inherits from `AbstractButton`, `JComponent`, `Container` and `Component`, so every one of these upcasts is redundant. It is unclear why they were written this way, but they add nothing.

The fix is simply to drop the casts and call members on the declared types. The other option would be to introduce typed locals or helper methods for the box and buttons. That moves the noise around rather than removing it, and it would make this class differ from its siblings, which are getting the same plain treatment. Overload resolution picks the same methods once the casts are gone, because the static types already match the parameters. Inside the nested list class, `SideNavigationBar.PROPERTY_NAME` can be written as `PROPERTY_NAME`, since a nested type sees its outer type's statics. The Hashtable cast on `properties.containsKey` goes too, because `Properties` inherits that method.

There are a few spots I have to read carefully rather than mechanically. The identity checks that locate a panel inside the box compare a `JPanel` against `getComponent(j)` after casting both sides to object. Without the casts I rely on `==` between two reference types being reference equality. That holds only if none of the Java-side classes overloads the operator, which seems unlikely but needs a quick check. In the button setup, `setUI` is currently called on the local `jToggleButton`, which is just an alias of `entry.button`. Keeping the call on that local changes nothing. For `instancehelper_equals` calls on strings, passing a literal instead of `(object)"SELECTED"` must still bind to the same overload. I also need to confirm there is no string-typed overload that would suddenly win.

The `getClientProperty` calls need the same scrutiny. Passing the constant or the literal "CONTROL_NAME" without the object cast should still reach the single `getClientProperty(object)`. The same goes for `putClientProperty`. The explicit `(string)` downcasts on the results of `getClientProperty` and the `(NavigationEntry)` casts on list entries have to stay. Those are narrowing casts from object and are actually required.

Nothing outside this class needs to change for it to compile, since no signatures move. For consistency, though, the toolbar-style navigation bar, the drop-down button widget and the control dialog constructors carry the same kind of redundant casts. They get the same cleanup, including the dialog's base-constructor call that casts `owner` and `title` to their own types.

As for testing, the existing behaviour is what must be pinned down, since nothing is supposed to change. A test should build a bar from a manager with several controls. It should check that the box holds panels separated by struts, that inserting at a middle index places the panel and its strut at the right component positions, and that the selected index shifts when an insert happens at or before it. Removing a control should remove its panel and the following strut. If the selected button was removed, the SELECTED property change should still fire with the new selection's name. `getWidthForControl` should return the same minimum width as before.